The samples and the search engine wrapper use throwaway local names such as tmp, str, t, u, x, s, m_Search and _searchEngine. They make the example code hard to follow as reference material. Readers need descriptive names that say what each value holds, and the samples must behave exactly as they do now.

In this sample, after the removal, the result of doc.GetFields(fieldName) goes into a local called tmp. That result is tested against null and then its Length is printed. The name tells a reader nothing: they have to trace the assignment inside the if condition to learn that it holds the matching DocumentField array. The same habit shows up elsewhere, so I'm renaming across the samples and the engine wrapper together to keep them consistent. Here I'm using searchFields. I'm keeping the inline assignment in the condition and the existing comment about the null check. Rewriting the control flow would go beyond a rename.

This is a pure rename of a local with no change in behaviour, so the printed text and the null branch that prints 0 must stay the same. Nothing outside this method refers to tmp. A test only needs to confirm the project still builds and that the sample output matches the output from before.